Setting a hook rotation angle on a rebar loses which side of the turn it points to. A value of 270° is stored as 90°, and -45° is stored as 45°. The stored rotation should keep the requested direction, with any input wrapped into one full turn, so hooks face the intended way.

The setter first converts the incoming degrees to radians. It then takes the cosine and feeds that to Math.Acos, which folds every angle into 0 to π. Cosine is symmetric around 0 and π, so 270° and 90° come out the same, and -45° and 45° come out the same. The rotation therefore always lands on the near half of the turn. The fix is to normalize in degrees before converting. The expression (a % 360 + 360) % 360 maps any value, negative or above 360, into [0, 360). C#'s % keeps the sign of the dividend, so the added 360 and second modulo are needed for negatives. After that the value is scaled to radians. I dropped the cos/acos trick entirely, since it cannot preserve direction.

The existing test that sets 270 on end 1 and -45 on the default end expected 45 and 90. It should now expect 315 and 270. The comment describing the folding needs rewriting to match the new behaviour. Exactly 360 maps to 0, which seems fine. Whether anything downstream relied on the 0–π range still needs a look.